The Extensibility add-in code no longer lines up with the Gdm API it builds against. The ExecutionMethod member Refreshed, which the node-handling switches use, appears to be gone; the matching case is now Reset. A bare Version is also probably ambiguous among the imported namespaces. The add-in should compile again and still react to the same execution events.

This file has two event handlers that switch on e.Method. Each one acts in a case for ExecutionMethod.Refreshed. The first adds a StructureDateVersion node under its parent structure node, and the null-conditional skips it if that parent is missing. The second looks up the model, gets its template properties and finds the model node. The API's ExecutionMethod enum now seems to name this event Reset, so both cases have to switch to Reset. Otherwise they won't compile, or they will quietly stop matching. I'm only changing the label and leaving the bodies as they are, so the tree updates behave the same once the event is raised under its new name.

On the same pass I'm adding a Version alias to System.Version. ObteTo.Gdm.API or Base probably brings in its own Version type, and an alias is cleaner than spelling out System.Version everywhere. The sibling files need the same alias, plus the other renames (Imported, GDMXGD21, TriState.Default). A test should check that raising Reset still adds the structure-date node when its parent exists, and adds nothing when it doesn't.